The service no longer builds against the current Kvaser SDK, because the SDK's protocol and CAN frame flag enum members now have different names. Periodic transmission is one of the broken places: it refers to the protocol values for CAN and LIN and to the CAN FD, CAN XL and extended-identifier flags by names that no longer exist. Periodic sending should work exactly as before with the new SDK: random frame lengths and identifier ranges still follow the channel's protocol and CAN flags. This matters because users rely on periodic transmission for both CAN and LIN buses.

PeriodicTransmissionData has two public Start overloads, one for CAN and one for LIN. Each passes a Kvaser.Sdk.Protocols value into a private Start, and TransmitFnc reads that value back to decide whether it is sending LIN. For CAN, TransmitFnc then checks CanFlags. The FD flag makes it keep drawing random data lengths until one is in CanFrame.ValidCanFdDataLengths. The XL flag switches it to XL lengths, which start at MinXlDataLength rather than zero. The extended-identifier flag picks MaxExtendedIdentifier over MaxStandardIdentifier as the random identifier limit. All of these refer to enum members, Protocols.Can, Protocols.Lin, CanFrameFlags.Fd, CanFrameFlags.Xl and CanFrameFlags.IdentifierIsExtended, that the SDK no longer provides. The SDK now spells them CAN, LIN, FdFdf, XlXlf and Ext.

The fix is a rename only. I could add a local alias layer or my own enums to shield the code from SDK naming, but the flags travel straight into the SDK's frame writers. A second set of names would only be another thing to keep in sync. Using the SDK names directly keeps the code honest about which bit it tests. It also matches how Frame reads these flags once it gets the same update, for example FdFdf for its protocol text and Ext for ExtendedId.

What I have to check is meaning, not spelling. FdFdf must be the FDF bit that marks a CAN FD frame, XlXlf the XL format bit, and Ext the extended-identifier bit. If any of them maps to a different bit, the length or identifier logic changes silently and the build still passes. The branch order matters too. The FD check comes before the XL check, and LIN is decided from the protocol argument before CAN flags are looked at. Keeping that order keeps behaviour the same when more than one flag is set. The CanFlags lambda captured in Start still reads the property on every send, so later Settings changes are still picked up.

Every other place in the service that names these enum members needs the same update, or the build still fails. That includes the channel selection in MeasurementManager that filters on Protocols.Can and Protocols.Lin, and the flag-based properties on Frame. The rest probably needs a search of the project for the old names.

Tests should pin down the following. A writer started through the LIN overload gets lengths no longer than MaxLinDataLength and identifiers within MaxLinIdentifier. With FdFdf set, every generated length is a valid CAN FD length. With XlXlf set, no length is below MinXlDataLength. With Ext set, identifiers can go past MaxStandardIdentifier but stay within MaxExtendedIdentifier, and without it they stay within MaxStandardIdentifier.